Three loops over BaseForm.DicSystemDataHanlder decide which system data handlers get special treatment. These are the handlers whose sm marker is "1" or "2", plus "ClientSubmitTools" strategies in one of the loops. The loops read IsBrivifenSm from CommonSystemDataHandler. That marker now lives under the name IsDzhSm. The three checks should test the current property, so that the handlers kept open while the rest close, and the ones collected into the PSV lists and the handle-to-MainForm map, are the intended ones.

Right now each of the three loops casts sd to CommonSystemDataHandler and compares IsBrivifenSm against "1" or "2". The first loop uses that test to skip handlers, so those stay open while the others are closed. The second adds them, together with handlers whose StrategyName is "ClientSubmitTools", to ssList as CallBackClass.PSV entries. The third builds a PSV key from PortfolioID for the smList dictionary of IntPtr to MainForm. The handler's marker is meant to be read as IsDzhSm, so every place that tests it must use that name. If one of the three kept the old property, the close-skip logic and the two collections could disagree about which windows count as sm. I only swap the property name. The "1"/"2" values, the ClientSubmitTools clause and the loop bodies stay as they are.

I leave the `as` casts alone. Each one would yield null if a handler in the dictionary were not a CommonSystemDataHandler, and the property read on it would then throw; that behaviour does not change here. I still need to search the project for other readers of IsBrivifenSm and for whatever sets the marker, so nothing is left pointing at the old name. A test should set up handlers with IsDzhSm "1", "2" and something else, plus a ClientSubmitTools handler. It should then check that only the sm ones are skipped during closing, that ssList holds the sm ones plus ClientSubmitTools, and that smList is keyed from the sm handlers' PortfolioID.